Module1 sits in the global namespace. Test code and other files therefore cannot refer to it cleanly as part of the Spip project. The roughness pane calls also use enum names for the data type (Profile, Surface, None) that no longer match the RoughnessPane.DataCtx.EDataType definition. Module1 should live in the Spip namespace, and the pane calls should compile against the current enum members.

Module1 is declared at file level with no namespace, yet other partial pieces of it are being declared under Spip. New test files also reach it as Spip.Module1 and refer to types like Spip.std and Spip.DataStore. A partial class has to be in the same namespace in every file, so this file needs the file-scoped namespace Spip too. Otherwise the compiler sees two different Module1 classes. I put the declaration after the usings. Nested references such as std.gv, ATL.ny and RoughnessPane should still resolve, but I still need to check any global-namespace types this file uses that might now clash with a name inside Spip.

The three roughness pane helpers pass RoughnessPane.DataCtx.EDataType.Profile, Surface and None to SetInputData. The enum in WpfControls probably now uses EProfileData, EImageData and ENoData, so those calls would not compile. The mapping is one to one: profile text with xRange and xUnit becomes EProfileData, surface data with zero range and empty unit becomes EImageData, and clearing with empty text becomes ENoData. Nothing else in the calls changes. The existing comments can stay, although the clear comment still mentions "None". A test should confirm that Module1 resolves as Spip.Module1 from the test project and that each helper passes the matching enum value.